A sale can be settled only in cash today. The till also needs cheque, card, deferred cheque and voucher payments. A voucher handed back by the customer should count as payment, and a voucher issued when the sale owes the customer money must be printed. Returned vouchers also need to be reported to SiliconSalad.

In the debit class, GetBonDebit and GetBonRetour always return an empty array, so nothing downstream ever sees a voucher. The sale screen is getting a "Bon" button that asks for a code. For a positive remainder it looks up the voucher's amount and adds a BON payment line for that value. For a negative remainder it adds a BON line for the negative amount, meaning a voucher is issued to the customer. Each payment line therefore needs to carry its voucher, so I am adding a Bon field to the reglement class.

I derive the two lists from LesRegs instead of keeping separate collections, so they stay in step with the payment lines. The sign of Rg tells them apart: a negative line is a voucher issued, returned by GetBonDebit; a positive line is a voucher given back, returned by GetBonRetour. Lines with no Bon are skipped, and a zero amount falls into neither list. The stored Montant is always positive, hence Math.Abs. The test covers a 7 deferred cheque, a voucher of 20 given back and one of 15 issued, expecting the cheque to print, the AV15 ticket to print, and BON20 to be reported.